When a night shift crosses midnight and the record is split into yesterday's part and a next-day tail, peak overtime that fell before midnight is carried into the tail as well. It gets counted twice. Peak overtime earned before midnight should stay with yesterday's part only.

While building the next-day tail, the code copies yesterday's shift coding into shiftcodingNew. It zeroes fields like TakhirV and JarimeV and moves CurrDate forward one day. It already handles lunch the same way: a lunch that sits between entry and midnight belongs to yesterday and is dropped from the tail. PeakOvertime gets no such treatment, so the tail keeps the value copied from yesterday and the amount is reported on both days.

I'll follow the lunch pattern and clear shiftcodingNew.PeakOvertime unless clsShiftCodingLY.PeakOvertimeTimeFormat is less than clsShiftCodingLY.Vorod. A peak time earlier than entry, in minutes-of-day, is my reading of a peak that wrapped past midnight, so only then does the tail keep it. Equality counts as before midnight and gets zeroed, so the strict less-than matters. A test should split an overnight shift twice: once with peak overtime before midnight, checking the tail holds zero while yesterday keeps it, and once after midnight, checking the tail keeps it.